There is no test for what happens when the Win32 HTTP-client download service fetches a URL that answers with an error status such as 404. That download should fail with an HTTP exception and must leave any existing file at the target path untouched, so that a failed download never wipes good data.

The existing tests cover successful downloads, including a factory-created download job saving to an IFile path. Nothing covers the failure path of FileDownloadServiceHttpClientWin32.DownloadFileAsync. The likely risk is that the service opens or truncates the target file before it checks the response status, or writes the error body into it. That would destroy the previous contents while still reporting an error. I still need to read the implementation to confirm the order of these steps. I am only adding a test here, not changing the service.

The test will use the LoopbackHttpServer helper, set up to answer every request with 404 and a short text body. The target file is pre-filled in a TempDir with three known bytes. The test asserts that DownloadFileAsync throws HttpRequestException, which is the type EnsureSuccessStatusCode probably raises. It then asserts that the file still holds exactly those bytes. Pre-filling the file is the key point: checking only that the file does not exist would miss truncation. Null is passed for the third argument, probably the progress callback.